Several local variables in the purchase/shop UX code have confusing or misspelled names: `unlock_all_studly`, `cascase_study_repeat_offset` and `get_wait_amount`. In the special-IAP popup, the price-label mapping dictionary is spelled "PRIZE" instead of "PRICE". Together these make the shop button visibility, the case-study offer indexing and the wait-time cost selection harder to read and review than they should be. Please rename them so each name says what the value actually holds. Behaviour must stay exactly the same: the same buttons shown, the same offer slots picked and the same IAP ids returned.

Reading the shop setup, `unlock_all_studly` is a boolean. It is true when the "UnlockAllSetlistsOffer" case study has a current case whose parameter is "offer", and it drives `SetActive` on the "UnlockAllSetlists" button. It sits beside `allow_new_buyer_offer`, so I'll call it `allow_unlock_all_offer` to match that pattern. Further down, in the offer-index walk, `cascase_study_repeat_offset` is set to 0 and then immediately overwritten with `winning_case.m_playerpref_id`. It is added to `offer_idx` and then used to compute `extra` as the case count minus the offset minus one. The name has a stutter and hints at a "repeat" that isn't there. The value is just the winning case's slot, so `winning_case_offset` fits and also lines up with the existing comment about the winner picking its slot.

In the wait-time cost lookup, `get_wait_amount` reads like a method call. It is also not an amount: it is the parsed parameter that selects which wait-disabler IAP to return through the switch. `wait_cost_variant` describes that better. I'm keeping the zero initialisation and `int.TryParse` as they are. A missing or non-numeric parameter still leaves 0 and falls to the default branch, as the comment says, and I'm not changing that path.

The other piece is the misspelled `IAP_TO_PRIZE_LABEL_MAPPINGS` in the popup class. It is a private static dictionary, so the rename should only reach its declaration and the lookup that sets the price label text. The lookup still throws for an unmapped offer name; renaming doesn't change that. I'll search the project for any other reference before renaming, though being private it probably has none.

I considered going further, for example restructuring the offset/extra arithmetic. I decided against it so the change stays behaviour-neutral and easy to review. Every rename is local, so the compiler will flag any missed reference. There's little to test beyond a build. If anything is exercised, it should confirm that button visibility for each case-study parameter, the `offer_idx`/`extra` values for a given winning case, and the IAP id returned for each wait-cost parameter all come out the same as before.